The method that increments a battle character's revive count is misspelled as `IncreateReviveCount` on the owned-data class. Callers in the game code and in the tests have to use the typo. It should be spelled `IncreaseReviveCount`, with behaviour unchanged, so the API reads correctly and is easy to find by search.

The owned-data class exposes `IncreateReviveCount`. It only bumps `ReviveCount` while it is below `Define.MAX_REVIVE_COUNT`. The name is a plain typo for "Increase". I'm renaming it rather than adding a correctly spelled wrapper and deprecating the old one. The method lives in our own library, so keeping two names for one action would just spread the confusion. The rename has to reach every caller in the same change or the build breaks. That includes the revive handler in the UI code and the test files: this one has a loop that pushes `haru` to the cap and two calls on `natsu`, and another test calls it on `aki`. I'll search the project for any remaining references, including reflection or string lookups, though probably there are none.

The body stays exactly as it is, so the cap check is unchanged. No new test is needed. The existing tests already exercise the method under its new name. One checks that the "転生最大回数に達しています" message appears once the count reaches the cap. Another checks that the level-up cost reads 2000 after two revives, and a third checks the doubled variable-slot rolls. They should keep passing.